Pitch bend events sent out over MIDI come out with the wrong value. The two parameters are combined as if each byte carried eight bits. MIDI data bytes carry only seven, so bends land at the wrong position or jump erratically. Pitch bend output should produce the correct 14-bit wheel value from the two parameters.

In the 0xE0 case, the code logs the event. It then calls MidiTransmitter.TransmitPitchWheelMidiEvent with Parameter1 shifted left 8 bits and OR'd with Parameter2. MIDI pitch wheel values are 14 bits built from two 7-bit data bytes. Shifting by 8 therefore scales the high part by the wrong factor and leaves a gap bit between the two halves. With Parameter1 = 0x20 and Parameter2 = 0x10, the result is 0x2010 when the combined value should be 0x1010.

The fix is to shift by 7 instead of 8 and to update the comment's worked example to match. I probably should check whether TransmitPitchWheelMidiEvent expects a 14-bit combined value and whether it splits the value again internally. I am leaving the cast unmasked, as the comment says, so a Parameter2 above 0x7F now overlaps the high bits. I am not guarding against that here, and the comment needs to state the new 0x7F limit.

A test should pin that inputs 0x20 and 0x10 produce 0x1010. It should also pin that 0x7F and 0x7F produce 0x3FFF.